Clean up several helper methods in the xref offset code without changing behaviour. ValidCadVersion, the clone lookup after cloning, the exception handler that reports errors, and CopyLayer all carry leftover clutter. There are variables declared far from their use or assigned placeholder values first. There are locals read from FileVersionInfo and never used, with inconsistent casing such as FVI and VersionBox. A transaction is held in a variable and only later wrapped in a using block. The code should read plainly so later edits to the cloning and layer-copy logic are easier to review. All output and results should stay exactly as they are.

In ValidCadVersion, `version` starts as string.Empty and is overwritten at once with the result of GetSystemVariable(StringTable.LookupString9()) cast to string. That first value is never read, so I can declare and assign in one statement. The later string.IsNullOrEmpty check still covers a null result from the `as` cast.

In the clone path, `mapping.Lookup(xrefId)` goes into an IdPair `pair` used only to read `.Value`. Chaining the call into `cloneId` removes a local without changing what is looked up. The same holds at the end of CopyLayer. There, `pair` and `clonedLayerId` exist only to set `clone.LayerId`, so I set it directly from `mapping.Lookup(layerId).Value`. One thing to keep in mind: if Lookup ever returned a pair for an id that was not cloned, it would fail the same way before and after, because I add no new guard and remove none.

The catch block in the outer method reads CompanyName, ProductName and ProductVersion from FileVersionInfo, but the message passed to ed.WriteMessage only uses productName. I drop the two unused locals and rename `FVI` to `versionInfo` to match the camelCase used elsewhere. The message string and the `return ObjectId.Null` stay the same. I could go further and inline the product name into the WriteMessage call. Keeping `productName` as a named local keeps that long concatenation readable, so I stop there.

In CopyLayer, `layerSource` is declared at the top and assigned two lines later, so I merge the two. `layers` sits in the else branch but is only used inside the transaction, so I declare it there. The xref transaction goes into a local `xrefTr` and then a separate `using (xrefTr)`. Putting the StartTransaction call inside the using header gives the same disposal and stops anyone touching `xrefTr` after it is disposed. `layerId` has to stay declared outside the using block because WblockCloneObjects and the later Lookup read it after the transaction ends. I leave it where it is.

Nothing else in the file should need changes. These are all locals, and no signatures change. There is probably no unit test harness that can host the AutoCAD runtime. So the check is behavioural, done in a drawing. Offsetting an xref entity should still produce a clone in the current space. When the layer source is the entity itself, the layer should not change. When the source is an xref layer, a host layer with the prefix stripped should be reused or created through WblockCloneObjects with DuplicateRecordCloning.Ignore. The error path should still print the product name in the same message.